When an import file is named and there is no outlet ID, the outlet check in APService counts a null outlet as present. The name then gets an empty outlet segment, or the code fails. A missing outlet, whether null or empty, should give the documented name "TYPE_YYYYMMDD_Property_Serial.xml".

Right now the file name is built with the outlet only when strOutletID != "" and it differs from strPropertyID. A null strOutletID passes both tests: null is not equal to "", and it is not equal to a non-null property ID. So the code takes the outlet branch and adds strOutletID to the name. In C# a null string adds nothing, so the name probably comes out as "..._P1__5.xml" with a doubled underscore instead of the short form the comment above describes. Whether strOutletID can really be null depends on where it is set, which I still need to check, but the guard should not rely on that.

I am switching the emptiness test to string.IsNullOrEmpty, so null and "" both fall through to the no-outlet name. The comparison with strPropertyID stays as it is. Whitespace-only IDs still count as real outlets, and I am leaving that unchanged. A test should pass a null outlet, an empty outlet, an outlet equal to the property, and a distinct outlet, and check each resulting file name.